The receiving window and the purchase order list are two copies of the same form. Each keeps its own data manager, order list and saved size and position. Each has the same grid with the same first six columns, the same Close button, the same load and close behaviour and the same lookup of the focused order. A fix to one, such as how the window is placed or when the Close button shows, has to be made by hand in the other, and the two can drift apart. The shared behaviour should live in one place, and each list should keep only what is its own.

Right now xReceivingForm derives straight from XtraForm. It declares mPersMgr, mPOHeader and the four placement fields. Its constructor fills those, sets the title to the program name plus " - Receiving" and binds mPOHeaderBS to a new EntityList<POHeader>. On Load, and only when TopLevel, it applies the width and height if they are above zero and the location if mX >= 0 && mY > 0. It shows mCloseButton only when TopLevel and then calls LoadData. FormClosed clears CompanySettings.Default.mInOtherForm when TopLevel. xPurchaseOrderForm has the same code almost line for line, and both designer files build the same grid, columns, components and Dispose.

I'll pull this into an abstract base, xPOHeaderListForm, that derives from XtraForm. It takes the fields as protected members, plus the shared controls and components. It gets InitList, which takes the title suffix, plus GetFocusedHeader, Dispose and a BeginListLayout that the designer code calls before adding its own columns and buttons. LoadData becomes abstract, because the two forms fetch different orders: receiving wants open and planned orders, newest first. With LoadData overridden, the shared Load handler can still call it. I'm choosing a base class over a helper object because the shared part is controls and form events, and those sit most naturally on the form itself. The catch is that the Visual Studio designer probably won't open a form whose base is abstract, so the designer files become code I edit by hand.

The receiving form keeps its receive, receive-misc, receive-list and refresh logic and its own extra columns. Its Load, FormClosed and Close click handlers go away, so the base must wire up all three with the exact same TopLevel checks and placement conditions, including the strict mY > 0. I still need to confirm that. The designer file must also stop hooking the handlers that no longer exist, stop redeclaring the controls now in the base, and drop its own components and Dispose. Next, FinishListLayout has to be called to close out the layout. xPurchaseOrderForm gets the same treatment.

For testing I want to pin down a few things. Opened top-level, each form takes the given size and position and shows Close. Hosted in a tab page, it keeps its default size and hides Close. Closing a top-level window resets mInOtherForm. Each title reads correctly. GetFocusedHeader returns null when no row is focused. Double-click still receives on the receiving form and edits on the purchase order form.